Across the FlatBuffers table accessors (RecordField, CounterField, IntField, FlagField, BoolField, UIntField, UIntUShortField and others), the local that holds the vtable slot offset is called `num`. The name says nothing about what the value is, so it is hard to review these getters and setters against FlatBuffers semantics. The variable should be named for what it holds, and behaviour must stay exactly the same.

Each accessor calls `table.__offset(slot)` and stores the result in `num`. Setters such as `SetKind` write only when it is nonzero and return false otherwise. Getters such as `GetKind` and `GetName` return a default when it is zero: `RecordKind.oRbS80xnxd96M` for the kind, null for the name. Otherwise they add `table.bb_pos` to read or write. The value is the field's offset relative to the table, which is exactly what `offset` says. The UInt64 accessor in another file already uses `offset` for the same pattern, so this name makes them consistent. I am renaming only, and keeping the `!= 0` / `== 0` checks, the slot numbers 4 and 6, and the existing comments exactly as they are.

The same rename goes into every sibling accessor struct so the codebase reads uniformly. In the shared runtime file I am also dropping redundant outer parentheses on return expressions and removing the unused using directives: the self-referencing `com.wibu.cps.Runtime` import, which duplicates the enclosing namespace, and the COM and crypto namespaces. I should confirm they are unused so the file still compiles. Because nothing changes at runtime, existing round-trip tests should pass unchanged. A useful check is that an absent field still yields its default (null name, the default enum member, 0, false), and that setters still return false without writing when the slot is missing.